Requesting the statutory 0–6 age-band appendix through the rule-parameter entry point does not reach the Sylenex implementation, so the appendix cannot be produced from the front end. The appendix should count each age band correctly, covering examined children, weight-for-age, height-for-age, weight-for-height, growth compared with the last check-up and a malnutrition list. Sending or exporting the reports should keep returning -1 while the product is unregistered.

The dispatcher splits the call into a method name and "@#@"-separated arguments. It then checks whether Alritia.AppFrame.js2cFunctions has a public static member with that name, and it falls back to Alritia.Sylenex.js2cFunctions only when no member of that name exists. A name that both classes define, probably with different arity, therefore always goes to AppFrame, even when the caller passes the argument count that only the Sylenex overload accepts. The long StatisticsReports call for the age-band appendix is probably such a case. I will make the AppFrame lookup match on both name and parameter count. Then a mismatch falls through to Sylenex, and existing calls that match AppFrame keep going there. A call with no arguments has to count as zero parameters, because s is null then.

The test builds two check-ups and sets two MedicalHis entries, last spring and this spring, so the growth comparison has a previous visit. It then asks for Accessory0to62. It pins the per-band counters for the 3- and 5-year bands, including a zero for nldmz5, and the exact yybl row for Ann. It also checks that reportData and exportData still give -1 when the product is not registered. That way the dispatch fix does not accidentally send those calls somewhere that skips that outcome.